The two counters on the main window ("Listo para Facturar" and "Validar depositos") stack a small caption over a large 16-point bold number. That layout is too tall for the single-row status bar where they now need to sit. Each counter should read as one short row, with its name on the left and its bold dark-red value on the right. A click anywhere on it should still open its list.

Right now `ctlEstadosFusibles` docks `lblNombre` to the top at height 18, centred, and lets `lblValor` fill the rest with a 16pt bold font. It needs vertical room that a status bar panel does not have. I want a horizontal layout instead. The name fills and is aligned middle-left. The value is docked right at a fixed width of 40, aligned middle-right, and bold in the control's own font so it matches the status bar text. It keeps `Color.DarkRed`. A fixed width is simpler than auto-sizing, and it probably leaves enough room for the counts.

WinForms docks controls in reverse z-order, so the Fill label must sit at index 0 to take whatever space the right-docked value leaves. That means adding `lblNombre` before `lblValor`, which flips the order of the `Controls` collection. The main-window test that reads the children's texts therefore has to expect name then value. The click forwarding and the hand cursor stay as they are. On the main form, the two counters and the connection combo move into `sbStatus`, and the panel widths are rearranged to make room for them.